Clearing a line in a story level should still work when the Play Games object is missing from the scene, for example on a device or build where that service is not set up. Today the test setup always creates that object, so nothing checks this case, and the game code it touches may fail without it. A matched line should count as a step as usual, whether or not the Play Games object exists, so that players without the service can still play normally.

The `Story` helper always creates a GameObject named "google" with a `google_plus_sc` component after resetting `PlayGamesPlatform`. `Playing` builds on `Story`, so every board test runs with that object present. Any code path that looks the object up when a line is cleared, probably to report scores or achievements, is never tested without it. If that lookup is not null-checked, a missing object could stop the step from being counted. The game-side code that reaches for `google_plus_sc` still needs a look, and any unguarded access there has to tolerate its absence.

For the tests, I give `Story` and `Playing` an optional `playGames` flag that defaults to true. `Playing` passes it on, and `Story` only creates the "google" object when the flag is set. The default keeps every existing call and its behaviour unchanged. I considered destroying the object after setup, but `google_plus_sc` may do work as soon as it is added, and tearing it down mid-test could leave behind state that hides the problem. Never creating it is the cleaner way to model the missing case. The `PlayGamesPlatform.Reset()` call still runs in both cases, so each test starts from the same platform state.

The new test starts level 4 at player level 5 without the object. It colours three blocks along y -8.5 (at x 0, 1.7 and 3.4) with "col3", drags across them, runs one frame and asserts that `game.steps` is 1. This pins down that a line counts even with no Play Games object. If the line throws or is dropped, the step count stays at 0. As with the other tests, it ends with `Play.Clean()`.